Each UI test class in the game's test suite carries its own private copy of the same tap, find-by-path and label-text helpers, and the copies have drifted apart. I want one shared set that every scene's tests use, so a tap behaves the same everywhere and a missing object fails with its path.

In the calendar tests, Tap(GameObject) notifies UICamera with "OnClick" and then runs 30 frames. Tap(string) asserts that the object found at the path exists before tapping it. Text(string) reads the UILabel of the object at a path, but it does not check that the object exists. The social, town, story, shop, home, new-teach, dating and testroom tests repeat close variants of these. Some take a Transform, and some route Text through a checking Find. So the same idea has several slightly different versions.

I am moving them into one static Touch class and pulling it into each test file with using static. Then calls like Tap("...") and Text("...") read the same as before, and the test bodies stay untouched. I am not using a base class, because the tests already derive from nothing and some implement IDisposable. A static import keeps that as it is. There is one behaviour change for the calendar tests: Text now goes through Find, so a missing path fails an assertion that names the path, instead of throwing a null reference. The calendar tests should still pass unchanged. I also need to check that nothing local in each file clashes with the imported names.